The auction history screen has three related faults. If loading the items for a date fails, the screen keeps the previous date's items, so they can appear under the wrong date. Opening or collapsing a date does not reliably follow the date's real open state. Tapping "select all" a second time swaps the checkbox icon but leaves every item queued, so a print run still includes items the user just deselected. Each date should show only its own items, toggling should behave predictably, and deselecting should leave nothing queued for printing.

In `GetAuctionHistoryByDateData`, a failed request only shows an error toast. It leaves the static `productList` holding whatever the last successful call stored, and the doc comment even describes that as intended. Anything that reads `productList` afterwards gets another date's items. I want the failure branch to set `productList` to null and the comment to say so. A null is an honest "nothing loaded", where stale data is quietly wrong. Every place that consumes `productList` still needs a look to confirm it handles null.

In `SelectAccordion`, the branch checks `selectedItems.IsSelected`. By the time that check runs, `resetToggle` has already cleared `IsSelected` on every date, so the check no longer reflects the state the user tapped. Moving the check after the reset, or teaching the reset to skip the tapped date, would change behaviour for every other date too. Capturing the state first is the smallest fix. I will read `(myAuction as AuctionHistoryDTO)?.IsSelected == true` at the very top into a local `isOpen` and branch on that. If `myAuction` is not an `AuctionHistoryDTO`, or is null, this yields false and does not throw.

In `SelectAll`, the deselect branch swaps the icon to unCheck and nothing more, so `PrintItems` still holds the whole list. I will clear `PrintItems`, guarded against null, and update the summary to match. A test should pin down three things: after a failed fetch, `productList` is null; toggling a date open and then closed takes the matching branch each time; and "select all" followed by deselect leaves `PrintItems` empty.